The preferences dialog's view model does not build. This part of it calls helpers, services and fields that do not exist in this project: a drive-info mock, an ActiveDeviceTypes helper, a device database service interface, a MIDI offset extension, a separate config validator, an audio clock snapshot, and several duplicate backing fields. It also keeps dead methods that depend on those types. The dialog should compile against the services and members the project actually has, and keep its behaviour: MIDI event display, device detail pages, database version and folder checks, footswitch timings and audio clock status.

Today this part of PreferencesModelView reaches for names that do not resolve. Device pages are chosen through a static ActiveDeviceTypes helper. The database version comes from a DeviceDatabaseService typed as IDeviceDatabaseService. Folder checks go through DriveInfoServiceMock. Output config validation uses _configValidator. The MIDI channel and program-change values are converted with an extension form of ConvertOffsetToHumanReadableIndex. The program-change history writes to _midiProgramChangeDescriptionsSource. The audio clock text reads _audioClockSnapshot. The constructor and the other partial files already hold the real members: _outputClassificator, _fixtureService, _outputConfigsValidator, _aboutControlViewModel, _remoteControlSettingsViewModel, _audioTempoClock and _mappings. So the fix is to point this file at them rather than add a second set.

In most places I rename in place. ActiveDeviceTypes.IsXxx becomes _outputClassificator.IsXxx, and I keep the same check order. That order matters: the first match decides the page, and Art-Net unicast devices still reuse EspDeviceViewModel. The version lookup uses _fixtureService, and the breadcrumbs use nameof(IFixtureService.GetDatabaseVersion) so the labels stay the same. The MIDI conversions call MidiUtils.ConvertOffsetToHumanReadableIndex directly. That file is in RALBENOR.Utils, so I import RALBENOR.Utils.Interfaces for IMidiInputService. The MIDI input service is resolved from App.ServiceProvider with GetRequiredService, the same way the DMX input service is, and that call throws if the service is not registered. Device lookup by id matches on outputConfig.DeviceId. The private _aboutViewModel and _remoteControlSettingsPageViewModel fields are dropped, and their getters return the fields the constructor fills, so AboutViewModel and RemoteControlPage stop returning null.

The progress stall guard reads lastGuardIncrement and lastGuardDecrement, and the update pipeline expects its helper fields, so I declare those here. I replace TimingProvider.GetTimeNow with GetNowUtc().TimeOfDay. That is a UTC time of day, so a stamp taken just before midnight and compared just after it wraps. I need to check how lastEventTime is compared after the 20-second wait so a wrap cannot wrongly fire or suppress the stall handling. DriveInfoServiceMock.CheckFolderAvailableToWrite becomes a plain CheckFolderAvailableToWrite. I still have to confirm that method exists on this class and behaves the same for a folder that cannot be created.

Some members have no counterpart, and nothing calls them: GetCorrectDeviceTypeUpdateVersion, InnerSaveDevicePatch, SubmitChangeLicense and OnCalnoRioAudioClockPropertyChanged. I remove them rather than stub them. Device edits already go through the DevicePatchStore mutations, and the license change form already submits through ChangeLicenseCommandImplementation. The audio clock state post now calls RaiseAudioClockPropertiesChanged, which I need to confirm raises both AudioClockStateText and IsAudioClockEngaged. UpdateAppSettingsJoystickValues stops copying FootswitchA/FootswitchB configs, because those view models are not in the build. The stored AppSettings.FootswitchA/B values are left alone, and the click timings still go to both AppSettings and the live footswitch service.

One risk needs care. The constructor now leaves _outputConfigsValidator null, so ValidateAndUpdateOutputConfig would throw if anything reached it. I need to check that the validate command's can-execute really stays false and that no other path calls this method.

A test should pin down a few things. The program-change list stays newest first and holds at most four entries, with the fifth event dropping the oldest. Channel and value are shown through the human-readable index, and a value past 255 after conversion still surfaces as the OverflowException from Convert.ToByte. Each output config type maps to the same detail view model as before. AudioClockStateText and IsAudioClockEngaged follow _audioTempoClock's LockState, treating null as searching. Building the project is the first check.